Several model classes carry casts that add nothing: an (object) cast in a property-path lambda, nullable casts on conditional or coalescing expressions and default values, and casts to interfaces or concrete types that the compiler already infers. They clutter the dependency and property registrations and make them harder to read. The wanted result is the same registrations without the extra casts, with CanDrillUp, Price, StartTime, the preliminary payment list and the rest behaving exactly as before.

In DynamicRegionModel's static setup, CanDrillUp is registered through Tracker.AddDependency<bool> with CalculateCanDrillUp. It depends on CurrentViewProperty and on CanDrillUp of three menus. The first path is built with ObjectPath.Create<DynamicRegionModel>(m => (object) m.HierarchicalMenu) and then combined with BaseDynamicRegionMenuModel.CanDrillUpProperty. Only the model type is given as a type argument, so the lambda's return type is probably fixed by Create's signature. HierarchicalMenu is a reference type, so the conversion to object can happen implicitly and the cast is noise. The two Loyalty paths built with ObjectPath.CreatePath stay as they are. Other files are cleaned in the same way. There, the declared types already make the nullable casts redundant, and PrepayItemModel.Create's return type probably makes the IPrepayItemModel cast unneeded. The `as ObjectPath.LinearPath` goes too, which only compiles if Create already returns LinearPath. I should confirm that rather than assume it.

I remove the casts instead of rewriting these registrations, because the aim is readability with no change in behaviour. The one spot that needs care is the expression lambda. If Create walks the expression tree to find the member, I need to check that it still resolves HierarchicalMenu whether or not a Convert node is present. A test should confirm that CanDrillUp still changes when the hierarchical menu's CanDrillUp flips while its view is current. It should also pin down that Price still uses an OpenPrice of zero over SalePrice.